The move and point-drag handlers for the Fibonacci time zone and Fibonacci expansion items can only be created empty, with their captured item, ref cell and point function filled in field by field afterwards. That is easy to get wrong: a handler with a field left unset fails only later, when the user drags the item. I want these handlers built in one step with everything they need, in the same way as the handlers for trend lines, retracements and Gann items, so the code that sets up item moves stays short and cannot half-build a handler.

Today FiboTimeZoneMoveHandler and ExpansionRebuilder are FSharpFunc subclasses from an absolute point to an IDrawingItem. They hold three public fields: the item they were made from (@this), a shared ref cell (hItem), and a function newPTF that turns the dragged point into a new pair of points. Their summaries say the handler writes the new item into the shared ref cell before returning it. The four pairing classes, PairWithSecondPoint, PairWithFirstPoint, ExpansionPairWithSecondPoint and ExpansionPairWithFirstPoint, hold only @this. They pair the incoming point with one of the item's current points; for example, PairWithFirstPoint returns (_pt1, abPt) and ExpansionPairWithSecondPoint returns (abPt, _pt2). None of these classes declares a constructor, so whoever creates one gets an object with null fields and has to assign them afterwards.

That is the weak spot. Nothing forces the fields to be set. A move handler missing hItem or newPTF, or a pairer missing @this, builds without complaint and then throws in Invoke during a drag. I want a single internal constructor on each class that takes exactly the fields it holds and assigns them. Then an object built through that constructor always has all its fields set.

I am keeping the classes and their public fields as they are. The DebuggerBrowsable attributes stay, and the Invoke bodies stay, so nothing that reads the fields has to change. I considered replacing them with lambdas or a static factory. Lambdas would change the concrete types. A factory adds another name without preventing the default construction path. A constructor is the smallest change that closes that path, and the other drawing items get the same treatment: TrendLineEndMover and TrendLineStartMover, FiboPointUpdater, FiboStartMover and FiboEndMover, and the Gann fan and grid pairers and GannGridMoveHandler. The constructors are internal because the classes are internal and only the library builds them.

Declaring a constructor removes the implicit parameterless one. Every place that currently writes `new FiboTimeZoneMoveHandler()` or uses an object initializer on these six classes will stop compiling. I need to find each creation site and move it to the new constructor with the same values. The code that builds these handlers for the drawing items, probably in the partial DrawingItemLib part that holds item geometry and moves, needs a look for this.

One subtlety when I rewrite the sites: the pairers must be given the item as it was when the handler was made, not whatever hItem holds later. The Gann grid pairer's comment states this intent, and the expansion pairers' summaries say the captured item stays put. Because the move handler keeps replacing the contents of hItem during a drag, passing hItem's contents would make the "fixed" point follow the drag. The move handler gets both the original @this and the ref cell.

A test should build each handler through its constructor, invoke it with a known point, and check three things. First, the pairers return the tuple in the documented order with the captured point unchanged. Second, the move handlers return a new item and leave that same item in the ref cell. Third, a second invoke still pairs against the original captured point, not the first result.